The fragment that builds the match graphic is full of redundant casts. Every click handler, clickable toggle, background, foreground, visibility and alpha assignment on its views (the custom text, team name, date, time, team badge, league, back, create, share and ad logo views) is written as ((View)x).Member, even though each field is already a View subclass. The noise makes the setup code hard to read and review. I want those members accessed directly on the fields, with no change at all to behaviour, layout or event wiring.

Today the view setup code and the image-result handling reach every View member through an explicit cast: ((View)ll_customtext).Click += delegate, ((View)iv_teamA).Foreground = ..., ((View)ll_background).Background = ..., ((View)ll_UploadLogo).Alpha = 1.0f, and so on. The fields are typed as concrete Android widgets. Some are probably layouts, and iv_teamA and iv_League are used as ImageView, since SetImageBitmap is called on them. All of those derive from Android.Views.View, so Click, Clickable, Background, Foreground, Visibility and Alpha are inherited members and already reachable on the field itself.

The cast adds nothing at runtime. An upcast to a base class always succeeds, and these members are not declared differently on the subclasses, so the cast picks no other overload or event. The only cost is readability: several handler blocks repeat the cast on both the event subscription and the Clickable = false line, and that hides the small differences between the handlers that actually matter, such as which InputBoxFor or ImageCaptureFor value each one sets.

The fix is to drop the cast and use the field directly wherever this pattern occurs. That covers the click wiring in the setup section, the restored-state block that re-applies SelectedBackground, SelectedHomebadge and SelectedAwaybadge, the three ad logo click handlers, the default-background fallback, and the activity-result branches for home team, away team, upload logo, league and background. I am not touching other possible cleanups this code suggests. The near-identical handlers could share a helper, and the repeated Foreground/Visibility/Background trio for team A and team B could be factored out, but both would change structure rather than just remove noise. A mechanical, behaviour-neutral edit is easier to verify. The date handler is slightly different, since it never sets Clickable = false, and I leave that as it is rather than normalise it.

One edge case needs checking: a field's declared type might shadow one of these members, for example a custom control that declares its own Click or Background with new. If so, removing the cast would bind to the shadowing member instead of the View one. The declarations of ll_customtext, ll_teamNameA, ll_date, imgBack, btn_Create and the others still need a look to confirm they are ordinary framework or AndroidX widgets. The btn_Create and btn_share fields also have Typeface set on them, which suggests Button or TextView, and those do not redeclare Click. If any field turns out to be declared as a type that is not a View at all, the cast was doing real work and the build will say so.

No other file should need to change. The delegates' bodies, DelayClick calls, ShowInputBoxAlert and SelectOptionForImage calls stay exactly as they are. The ContextCompat.GetDrawable arguments also stay as they are, including the Resource.Color.transparant spelling, which is a resource name I leave untouched.

There is no logic to unit test. The check is that the project compiles cleanly and that a quick manual pass still behaves the same. Each input-box or image tappable area should open the same input box or image picker and be disabled during DelayClick. Returning from the picker should still hide the inner placeholder and apply the transparent background and the right foreground depending on IsImageSearch. A restored background or badge should still appear when the fragment is recreated.